On the beach categories page, a category stored in the categories file with empty fields written as null (for example `"Genere": null` or `"FranjaEdat": null`, as older or hand-edited data may have) breaks the duplicate check when someone creates a new category. Entering the same name again, even with different case or a trailing space, should show "Ja existeix una categoria igual" and leave the saved list unchanged, not fail.

The duplicate check on the categories page compares the new category against every loaded one. It probably treats the name, gender and age band as non-null strings and trims or normalises them before comparing. A record read from JSON with `Genere` or `FranjaEdat` set to null then fails inside that comparison, so instead of the "Ja existeix una categoria igual" message the user gets an error, or the check is skipped. The cause is in the comparison, not in how the user fills the form.

I want to make the comparison treat null as empty, not rewrite the file on load or add defaults to the model. That keeps the stored data untouched and covers any other path that produces nulls. Name matching has to stay trimmed and case-insensitive, because "sub-18 " must match "Sub-18". I still need to confirm that the new-category form's defaults match the stored record (format 2, empty gender and age band), or the test is not really testing a duplicate.

The test should write a categories JSON file with the nulls and render `CategoriesPlatja` in bUnit with `DadesPlatjaService` registered. It then opens "+ Nova categoria", types "sub-18 " and saves. It should assert that the message appears and that `CarregarCategories` still returns exactly one category.